The audit run has fallen out of step with the export and resize calls it drives. Its proof PDF, JPEG, TIFF and PNG exports and its trim-resize alignment check should state every output option they depend on, rather than inheriting whatever the defaults happen to be. Audit output must stay comparable from run to run: no crop marks on the proof, no trial marking on rasters, and a resize that keeps the artwork's proportions.

Today the audit's proof step calls ExportService.ExportPdf with only proof and trialWatermark set. The JPEG, TIFF and PNG steps call ExportRaster with just the document, path and format. The trim-resize alignment step calls ResizeTo with only the halved width and height. The export and resize signatures are probably being widened elsewhere, as other call sites are already moving to named options such as trialWatermark. If so, the audit either stops compiling or quietly picks up defaults like crop marks or watermarking. Either way its outputs would drift away from what the alignment checks expect.

I want to pass every option by name at each call: cropMarks false on the proof, trialWatermark false on all three rasters, and keepAspect true on the resize. I prefer this over relying on defaults because the audit exists to catch geometry shifts, and an extra crop-mark band or overlay would show up as a false difference. Named arguments also keep the calls readable and fail loudly if a parameter is renamed again.

One edge case needs a look. The comment says integer halving turns 1001x701 into 500x350. With keepAspect true, ResizeTo might derive one side from the other and land on a different height, so I need to check that 500x350 still holds and update the comment if it does not. The other steps in this block, the vector alignment edits and the final undo, need no change. A test should pin down that the proof and the raster exports come out with the requested options and that trim-resize still yields the expected dimensions.